The reader cannot yet load the shipped rules file into the rules classes. An element that names a class, where the parent has a field of that class under another name, is rejected as "has no field". A LocString written as an attribute has no text form, so it cannot be read. Class names can also resolve to engine callback classes instead of rules classes. The whole rules file should read to completion through the same reflection path the loading screen uses, so that the rules engine can be run and tested against the real data.

Today `Set` looks up a public instance field whose name matches the element or attribute name. If there is none, it throws "has no field". The doc comment says an element may name a class, as a list item or "a more specific class for the field". But when an element is named after a class and sits directly under an object whose field has a different name, nothing maps it to that field. `Parse` handles primitives, `Tags` and rules-object references, but not `LocString`, so a localised text given as an attribute fails. The type map built from the assembly takes every public or nested public type by its short name. Callback implementations of `IAffectCallback`, `IConditionCallback` and `ISearchCallback` probably share names with rules classes or with element names, so an element could resolve to the wrong type.

I will keep the change inside the existing reflection scheme rather than adding per-class special cases or renaming elements in the data. In `Set`, when the field lookup fails and the value is an element, I resolve the name as a class through `ClassNamed`, using `typeof(object)` as the "not found" marker. I then take the first public field whose type can hold that class. The `named != typeof(object)` guard stops an unknown name from matching every object-typed field. Attributes stay strict, because a bare name there means a field. `Parse` gets a `LocString` case that takes the text as its id. The type map skips any type assignable to the three callback interfaces.

The edge I accept is ambiguity. If a parent has two fields that can hold the named class, `Array.Find` picks the first in reflection order, which is not guaranteed. That is worth a look in the data. A name that matches neither a field nor a class still throws the same message. The class-level doc comment needs rewording to describe the new element meaning.

A test should read the rules file with `GameData` as the root, run the coroutine to the end, and require `GetPercentComplete` to be 1. It should then look up known objects by name through `RulesManager`. That would show that the class-named elements, the LocString attributes and the references all resolved.